The web preferences export puts every contact of a student into the export, each with that contact's default e-mail. This includes contacts that have been recycled, deleted or archived. A parent contact that someone has recycled still shows up as a ParentEmail entry, so the receiving system can mail people the school no longer treats as contacts. The export should list only the contacts that the contact lists themselves show, and still carry each remaining contact's default e-mail. A test should confirm that a recycled contact's e-mail is left out.

The WP_Student constructor that takes WP_Student_Data builds its contacts from data.Student.Person.Contacts. Each contact becomes a WP_StudentContact whose EmailAddress is the first non-recycled PersonEmailAddress, with Primary ones ordered first. Recycling is filtered at the e-mail level but not at the contact level. A contact whose Person has RecycledOn set, or is IsDeleted or IsArchived, still passes straight through. That is the cause: the export reads the raw loaded collection and not the view the contact lists give.

I plan to put a Where on the contacts before the Select. It keeps only contacts whose Person has no RecycledOn value and is neither IsDeleted nor IsArchived. That matches how I understand the contact lists read them, though I should check those conditions against the list queries. Filtering here, and not in the query that loads WP_Student_Data, keeps the loading unchanged and puts the rule next to the documented assumption about what is loaded. I will update the summary comment to say which contacts are dropped. One edge case: this relies on c.Person being loaded for every contact. It already has to be, because the name is built from it. A student whose contacts are all filtered out simply exports with no contacts.

In the existing export test I add a second contact, Ray Former, with ray@home.example, next to Pat Parent, and then recycle Ray. The recycle has to run under an administrator session from Server.SignIn with the admin credentials. A contact's person has no school link of its own, so the school session probably cannot recycle it. I will note that in the test comment.

The test should still find ParentEmail1 holding pat@home.example. It should also find no trace of ray@home.example anywhere in the exported bytes, which pins down that a recycled contact's e-mail is left out. The student count should stay at 1. Deleted and archived contacts go through the same filter but are not exercised here.